When the connection to the app server times out, our client logs in again and then silently sends the same AS_ApplyUpdates or EjecutarSQL call a second time, so an update or statement the server already applied can be applied twice. A login that fails because the connection dropped or timed out is reported as success (0), so nothing stops the retry. Every re-login also leaves the old channel open. I want timeouts on those two calls to surface as a COMException without resending, failed logins to return the failure code, and replaced channels released.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and the error text, and returns 0. InicializaServer rebuilds the channel through Set_Appserver and raises only when ProgramLogin returns 1, so a re-login that itself fails on the network goes unnoticed and the caller carries on with its retry. In AS_ApplyUpdates and EjecutarSQL the TimeoutException handler calls InicializaServer and then repeats the call on the new channel. A timeout does not tell us the server failed; it may have finished the work and only the reply was lost. Repeating a write there is the real danger.

So I want ProgramLogin to return 1 for connection failures and timeouts as well. That makes InicializaServer raise when the re-login fails, and it matches what callers already treat as failure. p_data_out stays the integer 0 and the error text is still filled in; only the return code moves. The comments in InicializaServer and ProgramLogin that describe the 0 case need rewriting.

For the timeout handlers in AS_ApplyUpdates and EjecutarSQL I keep the re-login, so the next call from the client runs on a fresh session, but instead of repeating I throw a COMException built from the exception type name and Message. I considered keeping the retry and deduplicating on the server, but the client cannot know whether the first attempt landed, and surfacing the error lets the caller decide. The dropped-connection path, which still re-logs in and repeats once, I leave as it is; the doc comment on AS_ApplyUpdates has to say that only a timeout is no longer repeated, and EjecutarSQL gets a short note for the same reason.

Set_Appserver currently overwrites com without releasing the previous channel, and since every re-login goes through it, channels pile up. I'll abort the existing channel before creating the new one, casting com to IClientChannel. Abort rather than Close, because the old channel after a timeout or drop is typically faulted and Close would throw, which is the same reasoning Dispose already follows. The null check covers the first call, when there is no channel yet. Dispose's comment about replaced channels not being released becomes wrong and needs updating to say Set_Appserver already aborted them.

An edge case: if the re-login inside a timeout handler fails, InicializaServer now raises, so that exception escapes instead of the timeout COMException. That seems acceptable since both tell the caller the call did not complete cleanly. I still need to look at what InicializaServer throws in that branch to be sure it is a COMException.

For tests, the login test that closes the host should now expect 1 from Login, with datos equal to 0 and a non-empty error. The restart scenario should assert that the first AS_ApplyUpdates after a host restart throws a COMException whose message ends with the server's inactivity text, and that the following call succeeds on the new login; likewise for EjecutarSQL, including that the second call returns 1 and the expected output. That pins down both "not resent" and "session recovered".